The Unity scripts spell out `UnityEngine.` on every base class, field type and API call, while other scripts import the namespace once. The verbose, inconsistent style clutters files such as the explosion-sound script. Clean them up to one readable convention without changing any behaviour or serialized fields.

The explosion-sound component has no `using UnityEngine;`. It writes `UnityEngine.MonoBehaviour` as its base and `UnityEngine.AudioClip` for each of its four clip fields: explosionSound, DropFlashlight, HandGround and TheEnd. Scripts elsewhere in the project already import the namespace but still fully qualify the base class. The qualified names work, but they are noisy. I add the using directive and shorten each type to its simple name. The field names and the `[Serializable]` attribute stay exactly as they are, so Inspector assignments in scenes keep their references.

The one risk is a name clash. If the project defines its own `AudioClip` or `MonoBehaviour`, the short names would resolve differently or become ambiguous, so that needs a quick check. `using System;` stays because `Serializable` comes from it. The same cleanup probably applies to the rest of the script body and to the sibling scripts. There is no logic to test here; a clean compile and the clips still being assigned in the scene are the checks that matter.